The range type's method for widening a range to cover a value is named `add`. In a box class that also has its own `add`, `addX`, `addY` and `addZ`, calls like `mRangeX.add(x)` read as if they do arithmetic or append to a collection, when they actually extend the bounds. We want that range operation to have a name that says plainly it grows the range to take in the value. It should be used at every call site, and behaviour must stay exactly as it is.

Today the box code builds its extents by calling `add` on each per-axis range. It does this in three places: when it rebuilds the intersection box from the overlap min and max, in `add(double x, double y, double z)`, and in the single-axis `addX`, `addY` and `addZ`. Other utilities use the same call, for example when collecting downward planar face Z values and when setting up the 5° to 175° angle range. The problem is only readability. `range.add(v)` suggests summation or storage, and the box's own `add` methods sit right beside it, so it is easy to misread which level is being widened. I'm renaming the range method to `Include` instead of adding a wrapper or an overload. Keeping both names would leave two ways to do one thing, and nobody would be pushed toward the clearer one.

The box's public `add`, `addX`, `addY` and `addZ` keep their names, because callers outside the range type depend on them. This change only touches the range's method, and every caller of it has to move over at the same time, since the old name goes away. That includes callers in other utility files; I still need to search the project for any I haven't covered. A test should check that including a min and a max rebuilds that exact range, that including a single value into a fresh range behaves the same as before, and that the intersection of two boxes is unchanged.